The VB.NET SQL helper class that the generator writes for each table does not compile. The class and all its Shared functions are emitted with the C# keyword "internal", which VB does not accept. The INSERT and UPDATE statements also come out wrong: computed columns are included in the column lists, which SQL Server rejects. When two foreign keys point to tables whose names overlap, one name can be mistaken for a repeat and get a needless numeric suffix. The generated VB data layer should compile and produce valid insert and update SQL without manual edits.

This generator builds a VB.NET class named after the table with an "Sql" suffix. It appends lines to a StringBuilder: a NotInheritable class with a private constructor, then Shared functions that return SQL strings. Those functions are SelectByPrimaryKey, GetRecordCount, the GetRecordCountBy and SelectAllBy variants for each column, the skip-and-take and dynamic-where selects, SelectTotals, the dropdown data select, and Insert, Update, Delete and GetSelectStatement. Every one of those declarations, and the class header too, starts with "internal". That is the C# access modifier. VB spells it "Friend", so the emitted file fails to compile. The fix is to write "Friend" in each of those string literals. It is a mechanical change, but I have to catch every site, the class line included, or the output still breaks.

The second problem is the column filter in the insert and update builders. The condition is "not a unique primary key, or computed", so a computed column passes the test and lands in the INSERT column list and the UPDATE SET list. SQL Server refuses to assign to computed columns. The intent is clearly to skip both the unique primary key and computed columns, so the condition should be "not a unique primary key and not computed". A computed column that is also part of the primary key gets excluded too, which is fine. A primary key column that is not unique, as in a composite key, stays in the insert list, same as today. I won't change that behavior now.

One consequence needs a check. Both builders strip the last comma with LastIndexOf. If a table has no columns left after filtering, for example one made only of an identity key and computed columns, LastIndexOf returns -1 and Replace will throw. That risk was already there for key-only tables. Excluding computed columns makes it a little more likely, so it is worth a look, but it is not something this change fixes.

The third problem is in the loop that names the foreign-key methods. It keeps a comma-separated list of table names already used and checks it with Contains(methodName + ","). A name like "Order" wrongly matches an earlier "SalesOrder," and gets a count suffix. Putting a comma in front of both the list and the name anchors the match to whole entries, which is the smallest fix that matches the existing string-list approach. I could switch to a HashSet, but that would reshape the loop for no extra benefit here. How methodNamesTestList is appended to is not visible in this spot, so I should confirm each entry really ends in a comma. If it does, the leading comma I add makes the very first entry match correctly too.

Nothing else in the generator needs to change for this. The call sites that consume these Sql classes already depend on Friend-level access inside the same assembly, and "Friend" gives exactly that. I should still look at the other VB generator files for the same "internal" slip, since it probably came from a C# template.

Tests should generate output for a table with an identity key, a computed column and two foreign keys to tables with overlapping names. They should then check that the text contains no "internal", that every declaration uses "Friend", that the computed column is missing from the Insert and Update output, and that the foreign-key method names carry no spurious numeric suffix. Compiling the generated VB would be the strongest check.